The term-and-condition service carries some unclear local code. The variable that receives the parsed term number during sorting is called `parseInt`, which says nothing about what it holds. Creating entities is written as two steps: a blank entity is made, then it is reassigned from the mapper. This is part of a readability cleanup across the services, and the aim is clearer names and simpler statements with no change in behaviour.

The list method loads the filtered terms into memory and sorts them by name. The sort key is the parsed name when `int.TryParse` succeeds, otherwise `Int32.MinValue`. Ties are then ordered by `Term.Name`, and paging runs after that. The out variable is shared across the lambda calls, but each call writes it before reading it, so I can rename it to `termNumber` without changing the ordering. In the bulk-create loop, I can pass a new `Entities.TermAndCondition` straight into `_toEntityMapper.Map` and drop the throwaway assignment. That still uses whatever entity the mapper returns, and the program assignment after the mapper stays where it is.

I could go further and move the parsed value into a local inside the lambda, but I'm keeping the existing shape so this stays a pure rename. The sibling order, order-modification and contract-mod services follow the same pattern and get matching renames, which keeps them consistent. No test should change. The existing ordering cases are still worth pinning down: "2" before "10", non-numeric names first and then ordered by text, and created entities still receiving the loaded program.